The billing code is full of explicit casts that add nothing: lists cast to IList or IEnumerable before being passed on, DTOs cast to LISDTO just to read Id, and a typed null passed as an event argument. They make the calls hard to read and suggest a meaning they do not have. Please strip these redundant casts across the billing services and forms. Every call must still reach the same method overload and behave exactly as it does today.

In this file, three dispatch methods pick between a single-target and a multi-target overload: LinkCasesToEntities<T>, AttachOrdersToCases and AttachRequisitionsToCases. Each one casts its case list to IList<Case> before the single-target call and its id list to IEnumerable<int> before the multi-target call. The comments beside them say the casts choose the overload and stop the method from calling itself. The same kind of cast shows up in other billing files too: upcasts to LISDTO before reading Id, IEnumerable<int> casts on order and charge id lists, and a typed null dictionary passed to RowselectedEventArgs.

My plan is to drop these casts so each call relies on normal implicit conversion. The risk is the one the comments name. If the calling method's own parameters already match the call exactly, dropping the cast sends overload resolution back into the same method, and that recursion has no end. So before I touch each call, I have to compare the caller's declared parameter types with the target overload. The single-id calls pass an int (entityIds.Single(), orderIds[0], requisitionIds[0]), so the target there is probably unambiguous. The multi-id calls are the ones to check, because they pass the raw list. The event-args null is similar: I still need to confirm RowselectedEventArgs has no other constructor that a bare null could also match.

After this, the comments that talk about "the cast" will be out of date and worth a look. Tests should check that one id and several ids each reach the intended overload and return, with no stack overflow. For orders and requisitions, the single-id path should still replace the case collection, and the multi-id path should still apply the same case list to every id.